In the feature layer service, deselecting a feature leaves it drawn in the brightened "selected" colour instead of its plain layer colour, so selection can't be visually undone. When the layer's features are reloaded, the old selection set carries over. Also, toggling feature visibility hides or shows the name label but leaves the measurement labels in their previous state. All three should behave consistently.

Right now GetFeatureColor ignores its bSelected argument and always returns m_colLayer with luminance multiplied by 1.2, and the selection code applies that colour whether it is selecting or deselecting. The comment there even says so. The fix is to return the scaled colour only when bSelected is true and the plain m_colLayer otherwise. The comment needs updating to match. I keep the existing call site as it is and make the helper honour its parameter rather than adding a branch at each caller, because callers already pass bSelected. The contrast text colour is derived from whatever comes back, so it follows along.

In the loading path, after the per-feature work and still inside the try, I clear m_mapSelectedFeatures under its own lock, so stale entries from a previous load don't point at features that no longer exist. For visibility, next to the pLabel handling I loop over vecMeasureLabels when it is non-null and set each Text3D's Visible to m_bMeasureVisible && bVisible, mirroring the label rule. Tests should check that a deselected feature gets exactly the layer colour, that a selected one gets the brightened colour, that the selection map is empty after a reload, and that hiding a feature hides its measure labels while showing it respects the measure toggle.